The J15 achievements test depends on the map scene and claims the daily bonus so that the claimed star step's effect shows. That couples it to map-scene effects it does not need. The test should run from a fresh start instead and still check progress display and a one-time cleared-step reward.

At the moment J15 calls Map with a setup lambda. The lambda saves a score of 100000 for stages 0 through 3 and calls getDailyBonus, and Map makes the test run on the map. The comment says the claimed step's star effect shows there. That ties an achievements test to MapSceneEffectManager, which is not what it is meant to check. I'll start with Fresh(), then run the engine for 5 seconds. The star step gets claimed in the intro, whose effects are not the map's. After that I save the four three-star scores directly and capture coins before opening achievements.

This probably relates to the MapSceneEffectManager.Instance change, which would use `as` instead of the hard cast. Outside the map, or in the intro, that accessor would then yield null rather than throw. The accessor's callers still need a look to confirm they handle null. The test should still show progress of 12 against the 10-star step and grant the reward exactly once.